The device statistics readers store the device they read in a field called `bx`. That name says nothing about what it holds, and every model reader (the Katun Arivia, HP, Epson and other model classes) repeats it in its constructor, capability flags, firmware lookup, supply handling and counter code. This makes the readers harder to read and review. The field should have a descriptive name that matches the constructor's `PrinterDevice` argument, used the same way in every reader. Nothing a reader does should change: the same capability flags, firmware string, supply colours and counters.

Today each model reader's constructor takes a `PrinterDevice` named `printerDevice` and copies it into a field called `bx`. Every later step works through `bx`. The capability overrides set `bx.IsCopier`, `bx.IsFax`, `bx.IsColor`, `bx.IsDuplex` and `bx.IsScan`. In the Katun readers, `GetFirmwareVersion` passes `bx` to `SnmpHelper.GetResponse` and turns "; " into "¬". The supply code walks `bx.SuppliesList`, and the counter code calls `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter` with `bx`. Nothing is broken. The cost is readability: a reviewer has to remember that `bx` means the device being polled.

The field is shared across readers, so it is probably declared on a common base above `KatunStatistics` and the other manufacturer bases. I still need to check exactly where it lives. I will rename it to `printerDevice` at its declaration and then at every use. That means every subclass has to follow in the same change, including the Katun Arivia C4165 and M3135, the HP Officejet Pro 8610 and the Epson L1455, plus any other reader that uses `bx`. Otherwise the build breaks. I will search the whole project for remaining `bx` references rather than relying on the compiler alone, in case some other class declares its own `bx` that would hide the rename.

I could keep `bx` and add a well-named property over it, or rename the constructor parameter to something like `device`. A wrapper leaves two names for one thing, so I reject it. Renaming the parameter leaves the field's poor name in place, so I reject that too. Naming the field after the parameter is the most direct fix. It does bring one pitfall: inside the constructor the parameter shadows the field. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, so the constructor must assign `this.printerDevice`. I will also write the debug log line with `this.printerDevice`. It holds the same value as the parameter, but the intent is clearer. In the HP constructor, `HPXmlHelper` should likewise get `this.printerDevice`. Outside constructors no parameter shadows the name, so the bare field name is fine.

Behaviour must not change. In the C4165 reader the OIDs, the black-first colorant matching and the counter arithmetic all stay the same. The device counter is colour (.2.7) plus mono (.2.8), the copy counter is .2.28 plus .2.29, and the scan counter is total only from .2.21. The M3135 reader still labels every toner Black, re-types Drum entries as ImageUnit, and sets Total and Mono from the single mono reading. The existing comments stay valid as written.

I also need to check places that reach the field outside the reader classes themselves. These include derived engines, helpers that read it by reflection, and serialization that might depend on the member name. Those cases are unlikely for a protected field, but a quick search costs little.

For tests, the useful checks are that construction leaves the field set to the device passed in, which catches a self-assignment slip, and that a reader run against stubbed SNMP responses produces the same flags and counters as before. For example, colour 1200 and mono 3400 should give a C4165 device counter total of 4600. The firmware reply should still have "; " replaced with "¬", and an exception during the lookup should still yield an empty string.